The default H.264 resolution for the 9-split and 16-split monitor layouts is written as a bare 640 in several places. It appears in the startup load and in the handler that reacts to registry changes, both as the fallback read value and as the value forced when the stored resolution isn't a supported one. If these copies drift apart, the two paths would pick different defaults and write inconsistent values back to the registry. I'd like this VGA default to be defined once and used everywhere it applies, with no change to the behaviour users see.

Today the monitor reads the split_9 and split_16 H.264 resolutions from the "Performance\H264 Resolution" registry key in two places. The first is the startup load. The second is the handler that walks chgRegList when a registry value changes. Each place passes 640 as the default to regReader.getRegData, along with the MIN and MAX entries of ClsRegAccess.SupposedResolutions as bounds. It then checks whether the result is one of the SupposedResolutions values, and if not, it overwrites it with 640. The startup path also writes the corrected value back through setRegData. The change handler sets blnResRenewFlg when the current Now_Div_Id uses that split.

Nothing is broken functionally. The problem is that the same magic number carries one meaning, the VGA default, in eight spots across these two code paths. If someone changes the default in the load path but misses the change handler, a registry edit during a run would fall back to a different resolution than a fresh start would. Because the startup path persists the fallback, the registry could also end up holding a value that disagrees with what the runtime handler uses.

I want a single named constant for the VGA default, used in all of these spots. The related port logic is getting the same treatment, where the repeated 1000 becomes a named range in the offset calculation and in setMpeg4H264Port, so this fits the same cleanup. I'm keeping the constant's value equal to 640 so that no stored settings or behaviour change.

I thought about reading the default out of SupposedResolutions itself, since that table already has named entries like MIN and MAX. But I don't know whether it has a VGA entry, and relying on it would tie the default to that table's contents. A plain constant near the monitor code states the intent more directly. I'm also leaving split_4 alone, because its fallback is 0, not 640, and that is a separate value with its own meaning. Only the split_9 and split_16 defaults change.

There are a few edge cases. The default passed to getRegData and the replacement value in the ContainsValue check have to be the same constant, or a missing key and an unsupported key would end up with different results. The constant must also stay one of the SupposedResolutions values. If it weren't, the fallback would fail its own membership check, and the startup path would write an unsupported value into the registry. I need to check where the constant is declared so that both methods in this class can see it. I also still need to search for any other literal 640 in the project that means this same default and not an unrelated width.

For testing, I'd pin down the behaviour in both paths. With the split_9 or split_16 key missing, both startup and the change handler should give the VGA default. With an out-of-table value stored, startup should replace it with the default and persist it, and the handler should replace it without persisting. A supported stored value should be kept as it is. The renew flag should still follow Now_Div_Id just as it does now.